The UI argument-parsing classes (DataFileArgs and its siblings) no longer build, because the XML task layer now exposes its argument type through OsXmlTask in the Velneto.LorsaTix.OS.Xml namespace. These classes should build against that layout again, with parsing behaviour unchanged.

Today DataFileArgs imports Velneto.LorsaTix.OS.Xml.OsXmlTask as a namespace and refers to a bare Argument in its constructor, in Parse, and in the foreach loop. OsXmlTask is now probably a type inside Velneto.LorsaTix.OS.Xml, with Argument nested in it. A plain using directive cannot import a type, so the old directive fails and the bare Argument name stops resolving. I'll import Velneto.LorsaTix.OS.Xml and write OsXmlTask.Argument wherever the type appears. I could use a using static or an alias instead, but the qualified name makes clear which Argument these classes mean, and the other XmlTaskInterface files get the same edit.

The parsing logic stays as it is. A null or empty list still leaves File null, and tags with a null Value are still skipped. The sibling classes need the same treatment, including new OsXmlTask.Argument(...) and OsXmlTask.Argument.ToTrueFalse in SortPatchRuleArgs. Anything else that still imports the old namespace needs a check. A test should build a small argument list and confirm DataFileArgs fills the same fields as before, and that a null list still leaves them reset.